The network tests check only a few of the catalogues the game server sends: the car config, the gold shop, one lottery price, notices and mail. The server config, racer prices, the diamond and gas shops, the month card, gift packs, the gold exchange, the daily task pool and achievements go unchecked, both on arrival and after a relaunch. The usage upload check is also loose: it confirms only that the first car's id is present. I want tests that pin each catalogue into the data the garage and race start read, and that pin the exact upload contents, so a regression cannot slip through unnoticed.

Right now `CatalogueListsReachTheirManagers` boots with five handlers: `GetCarConfig`, `GetShopList`, `GetLotteryList`, `GetNoticeList` and `GetMailList`. It waits until car 10020 costs 18000, the gold list has three entries, the ten-draw diamond lottery costs 270, and the notices and mail 9002 have arrived. After a relaunch it checks only that mail 9001 is in the saved `mailList` and that the lottery cost survived. Most of what the server hands over is never looked at, including everything `GetShopList` fills beyond the gold list.

I want to extend this one test rather than write a test per handler. They all run against the same fake host in a single boot, and the relaunch half is the part that matters: values have to be saved where the garage and race start read them on the next launch. So I add `LoadServerConfig`, `GetRacerConfig` and `GetTaskList` to the boot. The wait condition grows to cover the saved `serverConfig` pref, racer 2's price of 12000, three diamond and three gas items, a month card costing 3000, the second award of the first gift pack at 10000, an exchange bonus of 1500, task 1's award of 300 and four achievements.

The task list needs care. The comment I am adding explains that the server updates the task pool the hall has already rolled for the day, not an empty one. A cold boot straight into `GetTaskList` would probably leave nothing to update. So I boot plainly, call `TaskDataManager.isNewDayInit()` to roll and save the day's pool, relaunch, and only then boot with the handlers. After the final relaunch I read the pool back from `DataStore` under `TaskDataManager.TASKDATE` and deserialize it with LitJson. I check that task 2's award is 400 and that the pool still holds 12 tasks, so an update that drops or duplicates entries also fails.

On that final launch I boot without handlers and assert what the garage and race start would see: a start cost of 6 gas, racer 2 still at 12000, the third diamond item at 130, the second gas item at 70, the month card and gift award unchanged, achievement 1 awarding 1500, and three awards on the single gold draw. I group the four shop-related numbers into one array comparison so the test stays readable.

In the upload test I make the saved state non-trivial before relaunching. Car 10010 gets `maxSpeedLevel` 2 and `weightLevel` 1 and is saved, and racer 2 is added at level 3. Then I replace the loose `Contains` with exact strings: `"id:10010;l:(2,0,0,1);"` for tag 1 and `"id:1;l:0;id:2;l:3;"` for tag 2. That pins the field order of the car levels and the racer list format. The upload builder itself probably needs a look to confirm that maxSpeed comes first and weight last. I also compare the gold, diamond and gas fields of the first upload with `DataManager.getUserData()`, so the balances travel with the usage data.

The recharge assertions on tag 3 stay as they are. No production code changes here, so if one of these tighter checks fails, that points to a real bug in the handlers rather than to the test.